The user-side wizard page imports namespaces it no longer uses: an old single-folder VM namespace, Upload models, and Project request and response types. This adds noise and makes it harder to tell what the page actually depends on. Its `WizardIndex` property also has no explanation of how it relates to the steps. The page should import only what it needs and document how the current step is found.

The page's code-behind still imports `Client.Shared.VM`, next to the `Client.Shared.VMs.Workflow` namespace where the workflow step view models such as `CustomerEligibilityStepViewModel` now sit. It also imports `Shared.Model.Upload`, `Shared.Requests.Project` and `Shared.Responses.Project`, which probably no longer resolve anything in this partial class. I'm dropping those four and keeping Workflow, Authorization, Model, Project and User. Other pages and the generated ProjectWorkflow partial are being trimmed the same way. I'm removing only these four rather than sweeping every using, because the Razor markup may still depend on the others. Before removing each one I'll check that no type in this file or its markup still comes from it.

`WizardIndex` gets a summary comment. It tracks the wizard position, and it is compared with each step's `ExecutionOrder` to find the current step. That comparison is the non-obvious part, since the index is matched against the steps' order values rather than used as a list position. Nothing in behavior changes, so the real check is that the client project builds cleanly with no missing-type errors and that the wizard still steps through in the same order.